Weighted selection of grid building assets by theme rarity gives wrong weights. The normalizing sum of rarity ratios is never built, and an asset whose theme the table does not know crashes the weight function. Weights should be properly normalized, and assets with unknown themes should simply never be picked.

The weight function divides a theme's rarity ratio by `sum` and then splits the result across the pooled assets of that rarity. As far as I can tell, nothing ever adds to `sum` after it is declared. The division therefore probably runs against its initial value, and the weights are not normalized. I'll build the sum from the rarities that actually appear in `rarityFrequencyDict`. For each key I'll add the ratio from `table.TryGetThemeRarityRatio`, and skip a rarity that has no ratio. Summing over the dictionary keys, not over every asset, means each rarity counts once. Those keys come from `ToAvailableRarity`, so they should match the lookups made later.

Separately, `table.GetThemeInfo` can return null for an asset whose `ThemeGuid` is unknown. Right now that null goes straight into `GetThemeRarityRatio` and `.Rarity`. Returning a weight of 0 drops such assets from selection without throwing. The frequency grouping probably still needs a look, to check how it handles these assets. Tests should check two things: the weights across rarities are normalized by the summed ratios, and an unknown theme guid gives 0 rather than an exception.